GetTablesList wraps its query in a try/catch that only rethrows. At a glance it looks like listing errors get handled, when really they must propagate. The wanted method behaves exactly as now, reads plainly, and still explains why a failure must not be swallowed.

Right now GetTablesList opens a connection and queries sqlite_master for tables, ordered by name. The whole thing sits inside a try block whose catch (Exception) does nothing but a bare throw. The comment in that catch holds the real point: a failed listing is not an empty database, and initialization should fail rather than write version 0.0 over the stored one. Because the catch does nothing, it adds nesting and suggests error handling that isn't there. Someone could later "fix" it by returning an empty list, which would cause exactly the overwrite the comment warns about.

I'll drop the try/catch and keep only the using block around the Query call. The comment moves to the top of the method and names InitDatabase as the place a failure ends up, which is probably the caller that reacts to an empty list. A bare throw keeps the stack trace, so taking it away changes nothing at runtime. The existing behaviour is worth a test: when the connection or query throws, the exception reaches the caller and no version gets written.